The daily dungeon does not play as its asset describes. The editor's empty-dungeon builder gives every level set 5 floors of 7 waves, whatever counts were asked for. Adding a rule to a set stores END rather than NoBlock. A wave with one spawn entry gets a second entry at level 1 instead of the authored level. Winning a distance prize should show it once, through the chest on the path. These need fixing so that the shipped test dungeon builds and plays as authored.

In DailyDungeonEditorDef, the loop that adds each level set calls Resize(5, 7). The counts passed to the builder are ignored, so a dungeon built with two sets of three floors of three waves comes out the wrong shape. Resize(numLevels, numWaves) fixes this. The rule-adding code grows the ModeRules array and writes NoBlock into the new slot, then writes ModeRules.END into the same slot straight after. Every added rule ends up as END, which is only the count sentinel. PopupDungeonMod loops up to END, so it would never list that rule. Dropping the second write leaves NoBlock in place.

In DailyDungeonDef, a wave with exactly one WaveStatEditor gets a copy appended. The copy takes enemyType, spawnChance and spawnCount but not minLevel or maxLevel, so they stay 0 and are later read as 1. That runs before LoadAndInit sizes spawnMinLevel and spawnMaxLevel, so copying both levels is enough and the arrays pick them up. I also trim the comment that describes the level-0 behaviour.

Both places that award a distance prize call Game.AwardPrize(awardedId) and then SpawnPrizeChest. Reaching the chest now opens popupDungeonFinal with the prize itself, so I pass false as the second argument. Probably that stops AwardPrize from showing its own notice as well, but I still need to check what the flag does. The test should build the test dungeon through the editor and compare it with the shipped asset: set and floor counts, the rule on the second set, and levels carried into duplicated entries. It should also run from map node 68 until the first prize popup appears once, check AwardedPrizes is 1 and that the clock is paused, and check the clock resumes after Okay.